The journal settings window opens empty. It has no view model behind it, so its tab buttons do nothing, no page appears, and the title and page texts stay blank until something changes the language. Opening the window should show the archive settings page with its texts in the configured language, and the page's Save and Close buttons should close the window.

Right now `Window_Loaded` in the settings window is empty. Nothing sets `DataContext`, so the bindings have no source. Nothing publishes a language either, so the texts set in the `DoChangeLanguage` handlers never get filled in. The `JournalSettingsWindowViewModel` work elsewhere gives it a constructor that takes the window, and that constructor subscribes to the language and settings events and shows the archive page. It also raises `CloseWindow` when a page closes. I want to create that view model in `Window_Loaded`, hook `CloseWindow` to the window's existing `JournalSettingsWindow_CloseWindow` handler, and make it the `DataContext`.

Order matters here. The language publish has to come after the view model is built. Only then are the view model and the archive page subscribed, so `LanguageEvents.DoChangeLanguage` with the id from `ILanguageHandler.GetLanguageIdFromConfig()` actually fills the title and the Save and Close texts. Doing this at load time, and not in the window constructor, keeps it tied to the window really being shown. Tests should check that the archive page is the first content and that its texts are filled after loading. They should also check that clicking Save or Close on the page closes the window.